The scene tests miss two behaviours. The reflection test only covers a probe rendering its own cubemap, and the logged line does not say which cubemap was rendered, so a Reflection given `cubemap=Sky:128x128` is never checked. Nothing tests that a GUI press on the SubstanceController flips the scripts listed in `ignoreDuringGUI` and that letting go of the mouse flips them back. Both should be pinned so regressions show.

Today M8 builds one Probe with a Renderer, Camera and Reflection. It expects two identical "Camera Probe RenderToCubemap 63" lines over two frames. That line cannot tell a probe rendering its own texture from one rendering an assigned cubemap. I add a second object, Ball, with a Camera and a Reflection given `cubemap=Sky:128x128`. Each camera line then carries the cubemap's name in brackets: empty for Probe, `[Sky]` for Ball. The expected output checks both probes every frame, in object order. The engine's RenderToCubemap print probably has to change to emit that bracketed name, and I still need to confirm the Reflection script passes the assigned cubemap through.

For SubstanceController, the `release` script command currently only calls Input.Release. A scripted `release Mouse0` therefore never reaches the GUI as a MouseUp, so the release half of the `ignoreDuringGUI` behaviour cannot be driven from a test at all. I make the host also hand a release of a button named "Mouse" plus a number to the GUI. The case-insensitive prefix check and TryParse keep keyboard releases like `release d` untouched.

M9 sets up Look with a ContinuousRotator, a Lamp with Light and Animation, and a Scene whose controller lists Look under `ignoreDuringGUI`. It then clicks, runs a frame, prints the rotator's enabled state, releases Mouse0, runs a frame and prints again. The assertions use Contains, so they require both "True" and "False" to appear. They do not strictly fix which comes first, and I should keep that in mind when reading a pass.